A few problems in the creature book data need fixing. A book made with the default constructor has no bit data, so asking whether a creature is opened throws instead of answering "not collected". The cached count of collected creatures can fall behind after a creature is marked, so callers can get a stale total. Cloning a book shares its bits with the original, so marking a creature on the copy also changes the original. Empty books should read as empty, counts should stay current, and clones should be independent.

Right now the parameterless CreatureBookData constructor leaves _bitArray unset, so IsOpenedCreature fails on _bitArray.Count before it ever reaches its existing Count == 0 branch. I want the default constructor to build an empty BitArray(0), so the empty-book branch actually runs and an empty book reads as not collected. That also means Clone, which starts from the default constructor, no longer begins with a missing array. The out-of-range throw for a mapped index stays as it is, and the comment should say that plainly.

The count problem comes from GetTrueBitCount trusting any positive _trueBitCount. SetChangeBookData sets a bit through TableCreature.GetCreatureNo but never touches the cache, so after the first nonzero count the value goes stale. I could drop the cache and always recount, or add a dirty flag. Calling RefreshTrueBitCount from both places that change bits, the list constructor and SetChangeBookData, is simpler and keeps the existing read path. The zero-means-recount rule in GetTrueBitCount can stay. It becomes harmless, because the cache is right after each write. The comments have to say the setters keep it current.

Clone currently assigns the same BitArray reference. A shallow field copy is what the code suggests, but it is the bug here, so the clone needs new BitArray(this._bitArray), which copies the bits. _trueBitCount is a value, so copying it is fine. Tests should cover four things. A default-constructed book returns false, or at least does not throw, from IsOpenedCreature. GetTrueBitCount goes up after each SetChangeBookData once it is already positive. The list constructor reports the right count right away. Setting a bit on a clone leaves the original's bits and count unchanged.